The calibration analyzer hard-codes the calibration profile layout: five PGA curves per wavelength and 256 points per curve. If the profile layout changes, these checks silently drift out of step. They should follow the profile's own definition so the analyzer and the parser always agree.

Right now the analyzer allocates `mins` and `maxs` as arrays of 5. The comment admits that a sixth curve would index past them. `EvaluatePgaOut` rejects any curve whose length is not exactly 256, and the comment ties that to four sections of 64. Both numbers describe the layout that `CalProfile` parses. The USB reader and the configuration parser are also moving their magic sizes onto the owning types, so I'm tying these to `CalProfile.AfeSensorCount` and `CalProfile.SampleCount` rather than adding local constants. That keeps one source of truth.

The constants have to equal 5 and 256 today so behaviour doesn't shift. I still need to check that. The four-by-64 sectioning inside `EvaluatePgaOut` probably still assumes 256 and needs a look. The "PGA is null or empty" message also stays misleading for wrong-length curves.

Tests should pin two things. A full-length curve must pass, and one point short or long must be rejected. A profile with the full curve count must evaluate without going out of range.